Workflow operations that take a workflow id ignore the caller's tenant. A caller in one tenant who has another tenant's workflow id can read it, start, pause, resume or cancel it, query its state, list its signals and jobs, and attach or detach jobs. The paged listings probably already keep tenants apart. The by-id calls should do the same: another tenant's workflow should look exactly like a missing one and stay unchanged. A caller with no tenant should still reach every workflow. Jobs have the same gap and should get the same treatment.

Right now every by-id method in WorkflowOrchestrator loads its workflow straight from `_workflowRepository.GetByIdAsync` and never consults `_tenantContext`. That covers `UpdateWorkflowAsync`, `StartWorkflowAsync`, `PauseWorkflowAsync`, `ResumeWorkflowAsync`, `GetWorkflowAsync`, `QueryWorkflowAsync`, `GetPendingSignalsAsync`, `GetAssociatedJobIdsAsync`, `AddJobToWorkflowAsync` and `RemoveJobFromWorkflowAsync`. It also covers `GetUnfinishedAsync`, which the cancel and finish paths probably go through. The listing methods go through `QueryAsync`, and that path probably scopes by tenant already. So the gap is the id lookup: a known id gets past any tenant boundary.

I want one private lookup, `GetOwnedAsync`. It fetches by id and returns the workflow only when the current tenant can reach it, otherwise null. Every by-id method switches to it, and `GetUnfinishedAsync` is built on top of it. Each method already treats a null workflow as "not found": it returns false, null or an empty list. Returning null for a foreign workflow therefore gives the outcome I want with no per-method changes. The caller cannot tell a foreign id from a missing one, and nothing gets written. I prefer this to adding a tenant check in each method. Adding checks one by one leaves room for a method to be missed, and a single choke point is easier to keep right when new by-id methods are added.

The ownership rule itself belongs on `OrionEntity` as `IsReachableBy(tenantId)`, so jobs and workflows share it. A null tenant reaches everything, which keeps background and system callers working without a tenant. Otherwise `OwnerTenantId` must equal the caller's tenant. One consequence is that an entity with no owner is reachable only by a tenant-less caller. That is why creation paths have to stamp the owner. `JobOrchestrator` gets the same private lookup across start, retry, get, result and finish, so both orchestrators behave alike.

That consequence touches `WorkflowDefinitionService.InstantiateWorkflowAsync`. Today it builds an `OrionWorkflow` with a fresh `DbObjectId.NewId()` and never stores it through the orchestrator. Once lookups respect ownership, that instance would likely be unreachable through `GetWorkflowAsync`. My plan is for it to create the workflow via `_workflowOrchestrator.CreateWorkflowAsync(definition.WorkflowType)`, which probably stamps the owner tenant, and take that id. It should also set `WorkflowType`, then persist the full object with `UpdateWorkflowAsync`. That update passes the new ownership check because the same tenant just created the row.

For `UpdateWorkflowAsync`, the check only gates on whether the stored workflow is reachable. It still writes the passed object after clamping progress, the same as before. `ResumeWorkflowAsync` keeps its null-conditional status check, and pause still needs an active status, so only reachability is new in those paths.

Tests should use two callers in different tenants. Tenant A creates a job and a workflow and completes the job with a result. From tenant B, `GetJobAsync` and `GetWorkflowAsync` return null and `GetJobResultAsync` returns the default. `CancelJobAsync`, `StartWorkflowAsync` and `CancelWorkflowAsync` return false. Afterwards tenant A must still see its result, its other job still pending, and be able to start and then cancel its workflow, which shows B's attempts changed nothing. Separately, the definition test should check that an instantiated workflow can be fetched with its type and state, started, and found among active workflows.